Several local variables in the death-certificate code have names that mislead about what they hold. The count of non-empty Part 1 lines is called `fields`, a StreamReader is called `sw` as if it were a writer, and the parsed birth date used to derive a death date is called `dateD`. A reader can easily misread the logic because of them. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In the method that returns the last used Part 1 line, `fields` is really the count of lines whose Conditions are non-empty. The code returns the first field when that count is zero or less, and otherwise indexes Part1 at count minus one. Calling it `nonEmptyCount` makes the indexing clearly depend on the comment's assumption that non-empty lines come first. In the JSON loading code, `sw` wraps a FileStream opened for reading and feeds a JsonTextReader, so `sr` fits. In the XML export, `dateD` holds `DateTime.Parse(AdministrativeData.DateBirth)`. The DateDeath element is built from that date's day and month plus its year offset by the estimated age, so `dateB` says it is the birth date. The odd derivation itself is not mine to change here. This is only a rename.

Other files get the same kind of cleanup: `values` becomes `index` in GetDueto, `vs` becomes `rule`, `num` becomes `count`, loop variables over Part1 become `line`, and numbered markdown-report locals are renamed. Each rename is local in scope, so no callers or public APIs move. I have to keep every use consistent within its scope and make sure a new name doesn't shadow an existing one, for example that `sr` or `dateB` are not already declared nearby. Existing tests should pass unchanged. At most, a check that the last used Part 1 line and the DateDeath output stay identical would confirm no behaviour shifted.